ContainerRefMapping has no backing storage for its global type or its old and new container IDs. A mapping cannot be read, serialized to XML or written back without losing those values. It should carry all three so records round-trip intact.

The class already has a documented data-contract wrapper that exposes the enum as its name string and drops the element when the type is NONE. Nothing holds the value behind that wrapper, though, and there is nothing to store the two IDs. This is probably why the wrapper and the Deserialize/Serialize code cannot work yet. The same gap appears in sibling structures such as ContainerRepositoryTypeInfo and NotifyActionChat, so I am filling them in the same way.

I am adding a plain Type field of StaticDefineList.GlobalType with no DataMember of its own, because the string wrapper already represents it in XML. Tagging it as well would emit it twice. oldID and newID become Int32 DataMembers at Order 3 and 4, with EmitDefaultValue false and DefaultValue(0), so zero IDs are left out of the output. The wrapper's own order still needs checking so the sequence stays consistent. A test should round-trip a mapping with non-zero IDs and a non-NONE type. It should also confirm that zero IDs and a NONE type produce no elements.